When the app runs under a culture that uses a comma as the decimal separator, such as German, HERE requests break. Coordinates go out as "-33,87" instead of "-33.87", so routing, matrix, geocoding and image calls get malformed or misread positions. Requests and parsing should always use dotted decimals, whatever the machine's culture.

In the route request base, AddWayPoints builds the origin, destination and via parameters with StringBuilder.AppendFormat and no format provider. The doubles are therefore formatted with the current culture. Under de-DE a latitude becomes "-33,87", and the comma inside the value collides with the comma that separates latitude from longitude. The fix is to pass CultureInfo.InvariantCulture to each of the three AppendFormat calls. Setting the thread culture globally would instead change behaviour for callers who never asked for it, and formatting each double separately would mean more churn than handing the provider to the existing calls.

The same pattern recurs elsewhere, so this is not only a routing fix. The matrix start and destination parameters, the center image URL, the route-image overlay string and the reverse-geocode "at" value all need the same treatment. So does the parsing of "Lat:"/"Lon:" text with double.Parse, or reading would break in the other direction. A test should switch CurrentCulture to de-DE and run reverse geocoding, a route with a via point, and both image requests. It should check that results still come back correct, then restore the previous culture.